The generated Jolt wrappers send every native call through a top-level `Jolt` namespace. That namespace sits outside the library's own `Ellatix` root and can collide with other Jolt bindings a consumer uses. The `INullable` handle contract also lives under `Ellatix.JoltApi`, although it is not specific to Jolt. I want the raw binding entry points to live under `Ellatix.JoltApi` and `INullable` to move up to the `Ellatix` namespace. Every handle wrapper, such as `CompoundShape`, `CompoundShapeSettings` and `ConeConstraint`, should keep exactly its current behaviour and documentation.

Today each wrapper file opens with `using Jolt;`. Every method that calls native code forwards to `global::Jolt.PInvoke.Something`, and its `inheritdoc cref` points at that same root-level path. Each handle struct also implements `global::Ellatix.JoltApi.INullable`. The wrapper bodies themselves are thin. `GetIntersectingSubShapes` pins the span and passes its length as the capacity. `GetSubShapes` wraps native storage with a checked length. The index lookups turn a zero `success_native` flag into `ArgumentOutOfRangeException`. `Register` is a static call with no handle. None of that logic is the problem. The problem is only where the names live.

The binding container becomes a type named `Jolt` inside `Ellatix.JoltApi`, with `PInvoke` nested in it, and `INullable` moves to `Ellatix`. Because `Jolt` is now a type and not a namespace, `using Jolt;` no longer compiles. I replace it with `using static Ellatix.JoltApi.Jolt;`, which brings the nested `PInvoke` type into scope. That probably matters for partial or hand-written pieces of these structs that refer to `PInvoke.` without qualification, and I still need to check which files rely on it.

I could lean on short name resolution in the generated code, since inside `namespace Ellatix.JoltApi` the form `Jolt.PInvoke` already resolves. The hand-written `BodyCreationSettings` does exactly that, and it uses bare `INullable`, which the compiler finds by walking up to `Ellatix`. For emitted code I keep the fully qualified `global::Ellatix.JoltApi.Jolt.PInvoke` form instead. A consumer's type named `Jolt` or `PInvoke` could then never shadow it, and it matches the generator's existing habit of writing `global::` everywhere. I could also have kept a namespace and only nested it under `Ellatix.JoltApi`. Making it a type keeps one place that the generator owns and that `using static` can target.

The crefs have to move in lockstep with the calls. Otherwise `inheritdoc` silently loses its source and the docs for `GetSubShape`, `GetCompoundUserData` and the rest go blank, or the build reports unresolved references. The parameter types in those crefs, such as `CompoundShape.Handle`, `in AABox`, `uint*` and `out NativeSpanView`, stay unqualified and still resolve from the file's namespace and usings. The `NativeMarshalling` attribute and the `IInteropHandle` interface stay exactly as they are, so marshalling is untouched.

Beyond this file, the generator template has to emit the new form for every wrapper, including `CompoundShapeSettings`, `ConeConstraint` and the ones I'm not touching by hand right now. The `INullable` declaration itself moves. Anything that spells out `global::Ellatix.JoltApi.INullable`, or constrains a generic on it, needs updating, for example helpers that check `IsNull`. Any leftover reference to a root `Jolt` namespace anywhere in the solution will now fail to compile. That is useful, because it surfaces every stale spot instead of leaving a half-migrated mix.

A test should pin down the following:
- **Namespaces:** reflection finds no public types in a root `Jolt` namespace.
- **Interface:** every `[InteropHandle]` struct implements `Ellatix.INullable`.
- **Docs:** the build produces no unresolved-cref warnings, which catches a missed `inheritdoc`.
- **Behaviour:** a small native round trip still behaves the same. Out-of-range indices to `GetSubShape`, `GetCompoundUserData` and `SetCompoundUserData` should throw `ArgumentOutOfRangeException`. `GetSubShapes().Length` should agree with `GetNumSubShapes()`. `ConeConstraint.GetCosHalfConeAngle` should return the cosine of the half angle that was set.